The scrolling background leaks memory. Each time background or bridge slices scroll off and are removed, or the whole background is reset, the GameObjects go away but their sprite materials stay behind, so the count of live materials keeps growing over a long session. Removing bridges can also throw an index error once a bridge column has nothing left in it. Removing or resetting the background should free everything the slices owned, and bridge cleanup should handle empty columns without failing.

Today the teardown loop and the per-frame cleanup in DeleteBridge and the background removal path only call Object.Destroy on the slice GameObjects. Something probably reads or assigns `SpriteRenderer.material` on these slices, which makes Unity create a per-renderer material instance. Unity does not destroy that instance along with the GameObject, so every removed slice leaves an orphaned material behind. I still need to check the code that spawns slices to confirm where the instance is created. If it is, this explains the steady growth.

The fix I want is to destroy `GetComponent<SpriteRenderer>().material` right before destroying each GameObject, everywhere slices go away: both nested loops in the reset, the bridge removal, and the background removal that takes out indices 1 and 0 together. One alternative is to switch to sharedMaterial and never instance at all. But the per-slice material is probably there for a reason, such as per-slice tinting or offsets, so freeing it is the smaller, safer change. Reading `.material` at destroy time returns the instance that already exists, as long as one was created earlier. If a renderer never had one, this read creates a fresh instance that is then destroyed at once, which is wasteful but harmless. Both destroy calls are deferred to end of frame, so their order does not matter.

DeleteBridge also reads `BridgeObjects[k][0]` without checking the list. A bridge column can be empty after earlier removals, and then it throws. I am adding a `Count > 0` check before the position test. A test should run many scroll cycles and resets and confirm that the number of live Material objects stays flat. It should also drive a bridge column down to empty and confirm that DeleteBridge does not throw.